The recipe service no longer matches the enum definitions it relies on. It still refers to members of SarfOperasyonTanimTur, SarfTuru, DosyaTuru and RaporModulu under names the shared enums no longer provide, so the service probably fails to build. The recipe flows that depend on those members are therefore broken: saving and updating consumable-operation links, deleting and copying recipes with their documents, and loading finished-goods label report designs. The service should use the current enum members again, and each flow should keep selecting the same kinds of records as before.

The recipe service uses enum members in several places. On save and update, GuncelSarfOperasyonTanimListesiniGetir keeps only consumables whose Tur is SarfTuru.Sarf. It builds SarfOperasyonTanim rows tagged SarfOperasyonTanimTur.ReceteSarfListesi, and TopluEkleGuncelleSil writes them under that same tag. On delete, the service looks up documents with DosyaTuru.Recete and DosyaTuru.ReceteRotaPlani, concatenates them, and finds the operation links by the ReceteSarfListesi tag. The copy path runs the same two document lookups, and MamulEtiketRaporTasarimlariniAl asks for RaporModulu.MamulEtiketleri. The enums now expose different member names, so every one of these references probably no longer resolves.

This is not limited to one file. The production service and both cost-calculation managers have the same problem: CURTYPE.Euro, ParaBirimiSatirlar modes, DovizKuruTarihi, IsEmriDurumu, the kalite kontrol results and several others. In the recipe cost manager, SarfTuru.Sarf becomes SarfTuru.Malzeme, which is the same mapping I plan for this service. I am reconciling call sites with the enum definitions, so the work is a mechanical rename at each usage. I am not adding aliases or duplicate members to the enums. Aliases would keep two names for one meaning, and the rest of the codebase has already moved to the new names.

The mapping here is: ReceteSarfListesi to Recete for the operation-link type, Sarf to Malzeme for the material consumable kind, Recete to ReceteMamul and ReceteRotaPlani to ReceteHammadde for the document kinds, and MamulEtiketleri to MamulEtiket for the report module. The comment above the Where filter names SarfTuru.Sarf, so I will update it to say Malzeme and keep it truthful. The mapping has to be applied consistently in every place. The tag used when building SarfOperasyonTanim objects, the tag passed to TopluEkleGuncelleSil, and the tag used by Bul during delete must all be the same member. If one of them is missed, bulk upsert and delete would work on a different set of rows than the ones the service created.

One pairing needs care. The routing-plan documents are to be found with DosyaTuru.ReceteHammadde, but the local variables and the delete comment still talk about rota plani. I need to confirm in the enum definition that ReceteHammadde is the member that now denotes those documents, not just the nearest spelling. The same applies to the numeric values. DosyaTuru and SarfOperasyonTanimTur values are probably stored in the database. If the renamed members carry different underlying integers, existing documents and operation links would silently stop being found on delete or copy, leaving orphans. The enum declarations and any stored data still need a look.

I am leaving the surrounding logic unchanged. The guard on receteDTO.SarflarDTO.Any(x => x.SarfOperasyonTanimlari != "") stays as it is. So do the whitespace check per row, the Convert.ToInt32 on each operation token, and the order of document lookups before the recipe entity is removed. Rows of other consumable kinds are still ignored even if they carry operation text, exactly as the comment describes.

A test should save a recipe that has a Malzeme row and a Masraf row, both with operation text. It should assert that only the Malzeme row yields SarfOperasyonTanim entries, tagged Recete with the recipe's id. After an update, the links should be replaced under the same tag. Deleting the recipe should remove both the ReceteMamul and ReceteHammadde documents along with the links. Copying should carry both document kinds over. MamulEtiketRaporTasarimlariniAl should return the designs registered for the MamulEtiket module.